The test projects each answer Mono's modal file dialogs with their own ad hoc helper. The series test uses a one-shot timer that types the name and presses Accept, and the regions tests use an idle handler. If a dialog does not show up, or an unknown one does, a test can hang forever. Every test project should answer these dialogs in one consistent way, and a test that gets stuck on a dialog should fail instead of blocking.

Right now the save/read round-trip test arms `ScegliFile` twice, once before `SalvaTxt` and once before `LeggiTxt`. Each call starts a `Timer` that waits for the last modal form, finds the editable `ComboBox`, writes the name and clicks `AcceptButton`. It never gives up. If no editable combo exists, `First` throws inside a Tick handler, and the dialog is never answered. Elsewhere, `RispondiDialoghi` hooks `Application.Idle` and clicks the second button by position. Two fragile copies of the same idea is one too many. There is already a `Risponditore` class that does this through `IDisposable`, with a 30-second cutoff that cancels the dialog. I'll move it where the test projects can share it and replace both helpers with a `Using New Risponditore(nome)` block. One block around both `SalvaTxt` and `LeggiTxt` is enough, because the responder keeps answering every dialog until it is disposed.

Two things have to change in `Risponditore`. It should accept any visible modal form, not only `MessageBoxForm`/`DialogForm`, so that an unexpected dialog still gets cancelled at the limit. Mono also falls back to the Desktop when the last folder is gone, so if Desktop is missing I point `XDG_DESKTOP_DIR` at the temp path. The test itself should still check the written lines "1.5", "0", "2.25", and that the read-back sample drops the zero with a mean of 1.875. The regions tests switch to the same pattern.